The activity proxies no longer build against the updated default-profile lookup, which now reads attached properties from a generic container rather than taking the workflow's root activity type directly. Each proxy should still pick up the root's default profile on initialize and keep tracking changes to it.

Today, when a workflow is present, the proxy's initialize step passes workflow.RootActivity straight into ObnevioActivityProxyUtil.GetDefaultProfileId, together with the current profileId as a fallback. It then subscribes RootActivity_PropertyChanged to the root's PropertyChanged event, and that subscription has to be balanced by Uninitialize. The helper is probably now typed against IAttachedPropertyContainer, since all it needs is attached-property access, so the root-activity argument no longer fits. I could give the helper an overload that takes the old type, but that would keep the coupling the helper is trying to drop. So I cast at the call site with "as IAttachedPropertyContainer".

The cast has an edge case. If a root does not implement the interface, the helper receives null. I still need to check that it then returns the fallback profileId instead of throwing. The event subscription keeps using RootActivity directly and is unaffected. The same call appears in a sibling proxy, which needs the identical edit, and a using that becomes unneeded there can go. A test should pin down two things: a root carrying a default profile id sets profileId on initialize, and a root without one leaves the existing id unchanged.